In a team 3v3 PvP match, the matching panel never shows who we've been matched against. When the server sends the match result, sdUICharacter stores both teams' members, but the open matching panel stays on its waiting state. The enemy names don't appear, the "準備戰鬥" text never shows, and the cancel button stays visible even though the match is already made. The panel should show the enemy team and the ready text, and hide cancel, as soon as the match arrives. Cancelling while still waiting should keep sending the cancel request and closing the panel. Both flows need test coverage.

Today SetMatchingInfo on sdUICharacter only records the match result and the two camp arrays in m_iMatchResult, m_OurCamps and m_EnemyCamps, probably so ShowBattleWnd or a later screen can read them. Nothing pushes that data to the matching panel that is already open while the team waits. So the panel keeps its waiting look after the server answers: no enemy names, no ready text, and a cancel button that should no longer be there. The missing piece is a push from the place that receives the result to the panel that displays it.

The smallest fix is for SetMatchingInfo to look up the open window by name with GetWnd("sdMatchingPanel_1") and, if it is there, hand it the result, both counts and both camp arrays through SetInfo on the sdMatchingPanel_1 component. I could make the panel poll the stored fields on sdUICharacter each frame instead. But SetMatchingInfo already sits exactly where the data arrives, so a direct call keeps one path and avoids stale-state checks in Update. The null check on the window matters: a match result can arrive after the player has cancelled and the panel is gone, and then the fields should still be stored without throwing. What SetInfo does with the arrays still needs a look on the panel side. It has to fill enemyList names, set readyText, and hide cancelBtn. I should also check how it handles counts smaller than the array lengths.

For the test class, the existing TeamPvp reward test builds a three-member SC_TEAM_BROADCAST_NTF led by the main character inline. The new matching test needs the same team first, so I'll pull that setup into a static helper, ReceivePvpTeam, and call it from both tests. The reward test keeps its behaviour unchanged.

The new test should cover both branches of the panel's life. First, after SC_TEAM_STARTMATCH_NTF the panel exists as "sdMatchingPanel_1(Clone)" with cancelBtn active. Calling OnLeaveWait must send CS_TEAM_CANCELGAME_REQ and deactivate the panel. Second, a fresh start-match followed by an SC_CAMP_MATCH_NTF with three members per side must put the second enemy's name ("丑") into enemyList[1].strName. It must also set readyText to "準備戰鬥" and turn cancelBtn off. That checks that the second start-match reactivates the same panel and that the match message really reaches it.

Edge cases in building the message: the SC_CAMP_MATCH_NTF handler may read m_OurServerInfo and m_EnemyServerInfo, so I'll fill both with three default SCrossServerInfo entries rather than leaving them null. The test then checks that PlayerLoop.Exceptions stays empty, which catches any failure inside the panel's update or the message handler.